The physics tests cover the raw world, bodies, contacts and joints. They do not cover the scene components that connect the physics world to the game loop. Nothing checks that PhysicsWorldComponent steps the world from each frame's elapsed time and honours its TimeScale. Nothing checks that PhysicsBodyComponent copies a body's position onto its transform through the world scale. I want a regression test for both, so the glue between physics and scene can't break silently.

The existing tests in this class build worlds with the WorldWithGround and DynamicBody helpers and step them directly. They never touch PhysicsWorldComponent or PhysicsBodyComponent, so the code path the game actually runs has no coverage. The component presumably turns a GameTime into a world step scaled by TimeScale. The body component presumably maps body coordinates into transform space through the shared WorldScale model. I'll reuse the existing helpers so the scene is the same ground-plus-ball setup the other tests trust. That way I won't build a separate fixture. The test needs the Evtero.Models and Evtero.Scene.Components namespaces.

The test should pin down a few things. With TimeScale at zero, one update must leave the ball exactly at its starting Y of 5. With TimeScale at one, thirty 16 ms frames must move the ball below Y 4; I use a loose bound rather than an exact value so the test doesn't depend on solver details. After bodyComponent.Update, the transform must equal the body position multiplied by the scale (10, -10). The negative Y component matters because it catches a sign flip or an axis swap that a uniform scale would hide. I compare to three decimal places to allow for float rounding. The test disposes the world component at the end, since it probably holds resources or subscriptions. No production code needs to change for this.